The product search window keeps a separate saved configuration for almost every screen that opens it, so the same search behaves differently from place to place. Searches should be grouped into a few shared contexts, mainly entry and exit, so their setup stays consistent.

In the loan settlement screen, callSearchProduto picks the product search mode from selTipoOperacao. When the operation equals Entity.Operacao.TIPO.VENDA_SAIDA it passes WINDOWS_PROD_SEARCH.ENTRADA_COMPRA, and otherwise SAIDA_VENDA. These per-screen members are being folded into a few general ones: ENTRADA, SAIDA and PADRAO for products, and SAIDAS and OUTROS for clients. Once the old names are gone this call no longer compiles, so it has to move to ENTRADA and SAIDA like most of the other product callers.

I keep the ternary and its condition as they are and only swap the two targets, so each branch goes to the group it already belonged to. Whether a sale or exit really should open the entry search is a separate question that still needs a look; it is not something to fix while renaming. The other arguments to ProdutoSearchUI stay the same. A test should check that VENDA_SAIDA opens the search in the ENTRADA context and every other operation type opens it in SAIDA. Other screens that still use removed members will also need updating.